Cube touch input only works on a real touch device. When I click in the Editor or on desktop, the drag start position is read from a touch that does not exist, and it throws. Clicking and dragging should work with a mouse as well as a touch, so the scene can be tested without a device.

In CubeTouchInput, the press is detected with Input.GetMouseButtonDown(0), but _touchStartPosition comes from Input.GetTouch(0).position. Later, in the else branch that tracks the drag, screenPos also comes from GetTouch(0). With a mouse and no active touch, GetTouch(0) throws, so the whole path needs a touch device. The button state and the position come from two different input sources, and that mismatch is the bug.

I want to read both positions from Input.mousePosition. On a touch device Unity mirrors the first touch into mouse input, so touch behaviour should probably stay the same. It is simpler than guarding with Input.touchCount and keeping two code paths. mousePosition is a Vector3, and assigning it to the Vector2 field and local variable drops z, which is fine. The delta against the threshold is unchanged. Any other GetTouch uses elsewhere still need a check. A test should simulate a mouse press and drag with zero touches and confirm there is no exception and that the delta is computed correctly.